Asking for tag assignments on only vDisks that have no tags returns tag assignments for unrelated objects. The server is queried with no entity filter. The result should be empty in that case. An unfiltered query should happen only when no entities are requested at all.

Right now the method splits the requested entities. vDisk assignments come from GetVDiskTagAssignments, and every non-vDisk entity goes into remainingEntities. The early return only fires when remainingEntities is empty and at least one vDisk assignment came back. If the caller passes only vDisks and none of them is tagged, the code falls through and queries the server with an empty entity list. An empty list puts no filter on the query, so the caller gets every assignment in the system. The existing comment already describes this behaviour, and it is clearly wrong for a caller who named specific vDisks.

I am widening the early return. It also fires when entities itself has a value, so an all-vDisk request returns its own assignments, possibly none. The unfiltered query should run only when nothing was requested. I am keeping the fall-through for a null or empty entities argument because that is probably how callers ask for everything. The comment gets rewritten to match.

Tests should pin four cases. Untagged vDisks alone return an empty result. Tagged vDisks return only their assignments. An empty or null entity list still performs the unfiltered query. A mix of vDisks and other entities should still query with the non-vDisk entities as before.